The timer class stores its delay under a field called mTimerSecs, and its worker takes a timerSecs parameter. Both actually hold milliseconds, because init multiplies the seconds it receives by 1000. The names should match the unit they hold, so nobody passes seconds to Thread.Sleep or divides twice by mistake. Behaviour must not change.

The class keeps mTimerSecs at 45 * 1000 by default, and init sets it to timerSecs * 1000. RunOnMainThread hands it to worker on a new thread. worker sleeps for that value and logs it divided by 1000 as seconds. So the value is milliseconds from start to finish, and the doc comment already says so. Only the identifiers claim seconds. I'm renaming the field to mTimerMillis and worker's parameter to timerMillis. I'm keeping init's timerSecs parameter, because callers really do pass seconds there and the conversion belongs at that boundary. Converting later would push seconds deeper into the code, which is the confusion I'm trying to remove.

This is purely a rename inside two classes. The field and worker are private, so no outside callers are affected. The persistent storage manager gets the same kind of tidy-up: its misspelled stale threshold constant is corrected and fileAge becomes expiryTime. A test should confirm that init(30, name) still gives a 30000 ms sleep and that the log still reports 30 seconds.